The piece-lighting code names lamp kinds after the object that holds the light (oil lamp, candle, torch, glass lamp) when what it decides depends on the kind of light: whether it burns and flickers, or is electric and bulb-coloured. Other code is moving to light-oriented names, and this file should follow. Brightness, colour, flicker and reach must stay exactly as they are for every lamp.

Right now PieceLights checks `LampLight.GlassLamp` in two places. One treats every other kind as a burning flame that flickers. The other picks `BulbColour` over `FlameColour`. `Energy` maps `OilLamp`, `Candle`, `Torch` and `GlassLamp` to 0.8, 0.35, 0.6 and 2.5, with everything else at 0. The enum is getting aliases that sit on the same underlying values: `Electric` for `GlassLamp`, `Point` for `OilLamp`, `Wick` for `Candle`, `Flare` for `Torch`. So I can switch this file to the new names without changing any value. I'm using aliases rather than renaming the members because other code still uses the old names, for example the ooze-lamp hint that checks `OilLamp`. Old and new names can live side by side while the rest moves over.

The catch is that several aliases share a value. `Point` and `Oil` both equal `OilLamp`, and `Electric`, `Circuit` and `Lantern` all equal `GlassLamp`. `Energy` must keep exactly one arm per underlying value, or the switch expression gets a duplicate arm that the compiler rejects as already handled. A test should pin the four energies, bulb colour only for the electric value, and no flicker only for that value. Unlit kinds should still get 0 energy.